The class that loads saved database connections from the application directory is getting a new name, and now it is called DatabaseConnectionManager. This startup code still builds the connection list under the old name, so it has to use the new one to keep compiling and to keep loading every connection at startup.

Right now this code gets the schema manager. It then builds a GalvaVik.Designer.DatabaseConnectionList from ApplicationFunctions.GetApplicationDirectory() with RetrievalType.ByDirectory, calls GetArrayList, and walks the connections with an enumerator. The class is being renamed to DatabaseConnectionManager across the designer. The other call sites switch over in the same pass: the table field selector, the database lense, the connection indexer and the wizard helpers. This one has to follow, or the build breaks. A compatibility alias under the old name would let the old reference keep compiling. But it would leave two names for one thing, so I'll just update the reference here.

The constructor arguments, the nested RetrievalType.ByDirectory enum and GetArrayList keep the same shape, so it is probably a plain name swap. The enumeration that follows does not change. I should check that the fully qualified GalvaVik.Designer path still resolves, and that nothing else in this file names the old class. A test should confirm that startup enumerates the same connections from the application directory as before.